In the test scene built by Scenes, the acceleration, deceleration and pause buttons exist but do nothing when clicked. Tests cannot drive boosting, braking or pausing through the UI the way a player would. Each button should trigger its real game behaviour: acceleration and deceleration go to the boost controller, and pause opens the pause panel. That way, tests exercise the same paths that players use.

Right now the scene builder creates AccelerationButton and DecelerationButton through UiButton, and PauseButton through Button. It stores them on boost (go_accelerationButton, go_decelerationButton, AccelerationButtonTransform) and on manager (go_pauseButton, pauseButton, pauseButtonImage). None of them has a click listener, so pressing them in a test has no effect. The handlers already exist: boost.AccelerationButtonPressed, boost.DecelerationButtonPressed and ShowPanels.ShowPausePanel on the ui object. I want to attach them where the buttons are created by wrapping each creation in a Wire helper that registers the handler and returns the same GameObject. The existing assignments and child images stay unchanged, and listeners never get added in scattered places.

Wire must return the button object it is given. It also needs ui to already carry ShowPanels at this point, which I still need to check. One OptionsTests case starts level.DelayedCountdownSound by hand, and that call is to be dropped. I should check that the clip output it expects still holds without it. Tests should click each button and confirm the boost state changes and the pause panel appears.